The role-list user control on the user account page still goes through the old session-based authorization context. It uses that context to decide whether global roles are offered, and it turns role ids into the legacy role enum when it reads or writes a user's checked roles. Other pages now ask the current principal's security context for permissions. This control should do the same, so that who sees global roles, and which role objects are read and stored, follow one consistent permission model.

The control does three things with roles. When each row is bound, it calls `UserRoleEnum.GetRoleFromId(roleId)` and asks `Entity.HasSystemRole(role)` whether that box starts checked. On save, it reads each `HasRole` checkbox and calls `Entity.SetGlobalOrSystemLevelRole` with the enum role. When it builds the list, it sets `includeGlobalRole` from `sessionManager.AuthorizationContext.HasRoleForAnyProject(UserRoleEnum.SYSTEM_ADMINISTRATION)`. Related code elsewhere is moving from the session `AuthorizationContext` to `CymeVikPrincipal.Current.SecurityContext` and `UserPermission` values, so this control is out of step.

For the global-role check I plan to call `CymeVikPrincipal.Current.SecurityContext.HasPermissions` with only `permissions: UserPermission.SystemAdministration` and no customer or project. The aim is to keep the "system administration on some project" meaning from the comment. I still need to confirm that leaving the customer and project unset means "any", because the services code passes nulls positionally in the same way. For the role lookups I plan to use `UserRole.GetSystemRole(roleId)`. This needs a using for `CymeVik.Web.UI.Security`. `HasSystemRole` and `SetGlobalOrSystemLevelRole` probably need to accept `UserRole`, and I have to check that on the entity. The list itself is still built from `UserRoleEnum.RolesDictionary`, so the ids in the markup stay the same for now.

Edge cases: an id from the list that `GetSystemRole` doesn't resolve, particularly a global-type role, which the old enum lookup handled. Also a session user with no principal. Tests should pin down three things: the checked state round-trips for both customer and global roles, global roles appear only for a user who has `SystemAdministration`, and ignored roles stay hidden.